The code that saves column widths for the entry panel calls members whose names say nothing about what they do: the `ChangeKind` value, the column getter, and the column id and width accessors. These should read plainly so the save logic is easy to follow and maintain.

Right now the layout refresh in `EntryPanelHost` reads the measurement column list from the profile with `dyh(ChangeKind.arc)`. It then loops over `GetContentPanel().bng()` and copies each `bvs()` id and `bvm` width into the list, and writes the list back with `ars`. The behaviour is sound. The comment says this lets BuildColumns restore the widths. The trouble is readability. I use `ChangeKind.MeasurementColumns`, `GetColumns()`, `GetId()` and `Width` so the loop says what it does.

This is part of a wider renaming across the project. Other call sites already switch `bng()` to `GetColumns()`, and `ChangeKind` values get descriptive names, for example `MainFont` and `FoodLeftPanelWidth`. The declarations in `ColumnModel.ColumnSpec`, the content panel and the `ChangeKind` enum have to change in the same step, and every remaining reference needs a check. `dyh` and `ars` stay as they are here. A test should confirm that widths changed by the user are stored under the measurement-columns key and come back after a rebuild, the same as before.